In PowerMWS, the local that holds the result of HpIdentification.GetHpSystemId() is named systemType, but it holds a system ID and is compared against ID constants. The misleading name makes the platform checks harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

PowerMWS reads HpIdentification.GetHpSystemId() into a local called systemType. It then compares that value with CompareTo against ARIAL, VENETIAN and ZOLTAR in one branch and against ENCORE and MERITAGE in another. The value is an identifier, not a type, so systemType suggests a category that does not exist. I am renaming it to systemId so it matches the getter it comes from. This fits with the naming cleanup in the related file, where sm_files becomes m_files. A rename keeps the risk minimal. Restructuring the comparisons, for example into a set lookup or a switch, would also be possible, but that is out of scope for a naming fix.

The variable is local, so only its declaration and the five uses in the two if conditions need updating. The branch bodies, the option handling and the return values stay as they are. The comparison logic and the order of branches do not change, so behaviour is identical. Nothing outside the method refers to this name. A test could confirm that PowerMWS still returns true for the listed IDs, but the main check is that the project compiles.